The hub's card-operation tests leave several behaviours unchecked. Nothing verifies that IssueSmartcard refuses a card that looks blank in the reader but that the CMS already holds for another user. Nothing covers three cards being inserted at once, or a CancelSmartcard that fails because the subject card's admin PIN cannot be set, in which case the card should end up revoked in the CMS rather than left active. The order of the progress stages reported to the client is also unchecked. These tests should be added so regressions in these paths show up.

The fixture seeds the CMS with three devices. One is the RA card 0A0A0A01, one is the blank 0C0C0C03, and one is the subject's card 0B0B0B02, whose SO PIN is 24681357. CallForSubject always inserts the subject card with the admin PIN 24681357, so every call through it matches the CMS. The providers theory already covers the RA card with the subject's card, two blanks without an RA card, and Unlock with a blank. The success tests check card contents and CMS records. None of them look at the SmartCardIntrAppletStatusResponce progress callbacks beyond one message text.

To get a card that reads as blank but that the CMS says belongs to someone else, I seed a fourth device. It gets serial 0E0E0E05, uuId 333333333333 and statusId 3, and has no soPin. In the theory it becomes "held". Like any card that isn't ra or subject, it is inserted with a null uuid, so the hub only learns of the conflict when it asks the CMS to save the card. The expected answer is "ERR5006:Smartcard is already issued to 333333333333", the same message the subject case gives. I also add "ra blank blank2", where two candidate blanks sit beside the RA card, and expect ERR5007. I'll update the theory's comment to say the held card is refused at the CMS save step. Whether the hub already produces both codes in these cases still needs a look when I run the tests.

For the cancel failure, I don't write a second helper. I give CallForSubject an optional subjectAdminPin that defaults to 24681357, so existing callers stay unchanged. The new fact passes 99999999, which is not the CMS's SO PIN, so the hub cannot set the card's admin PIN. The answer's message must start with ERR5041:. I check only the prefix so the wording after it can change. On the CMS side, device 0B0B0B02 must keep SubjectUuid as its uuId, have statusId 5, and have reason "Revoke Smartcard". A successful cancel ends with uuId "0" and statusId 5, so keeping the uuid is how the test tells a revoke apart from a normal cancel.

For the progress stages I add a small Stages helper. It takes the callbacks whose Method is SmartCardIntrAppletStatusResponce and reads Args[0]. It keeps distinct values in the order they first appear. Distinct matters because stages such as key or certificate creation probably repeat once per container. Comparing the raw sequence would tie the test to the container count. What I want to pin is which stages occur and in what order.

With that helper, the successful cancel must report INIT_SMRT_CARD, DELETE_ALL, FINL_CERT, PROCESSDONE. Two other tests expect INIT_SMRT_CARD, CRT_KEY, CRT_CERT, STR_CERT, FINL_CERT, PROCESSDONE. The first leaves the subject card with user PIN 135791 and AUTHCA and CCCA containers. The second issues the blank 0C0C0C03 to the subject. Each assertion goes after the existing card and CMS checks in its test, so any failure there points at the card state first.

Edge cases: the new seed device has no soPin. That is fine because it is never unlocked, only refused. The held card shares a reader name with nothing else, since it goes into "Reader held". No other file is touched. If any expectation doesn't match the hub's current behaviour, that points to a hub fix, and it should not be taken as a reason to loosen the test.